Voice lines that start when a new screen begins are being cut off right away, so players never hear lines meant to greet them on that screen. Lines begun by a screen's start should keep playing through the state change. The voices mixer-group setting on the one-liners component should also go away, since nothing needs to be wired there.

Right now changeState calls stopSpeaking whenever the new state differs from the current one, and then stores it. The trouble is ordering. If a screen's start speaks a line before the state switch happens, the switch kills that line straight away. Ending old lines on a screen change doesn't need this hook anyway. The doc comment I'm writing relies on each scene stopping its voices when it leaves, and I should still check the scene code to make sure that really happens. So changeState just assigns the state. I'm not trying to keep the stop and only skip it for fresh lines. That would mean tracking when each line began, and the scene cleanup already covers the old-line case.

I'm also dropping the voicesOutput AudioMixerGroup field, the line that assigned it to voice.outputAudioMixerGroup, and the UnityEngine.Audio using. The prefab probably has a serialized reference to that field, which Unity will just ignore. Voices will then no longer be routed to that group, so I need to check how AudioManager's "VoicesVolume" and its mutes still reach them. A test should start a line during a screen's start, change state, and assert the line keeps playing. It should also check that leaving a scene still stops the voice.